The hero class is still a shell. Its constructor ignores the hero id and race it is given, and almost every accessor throws NotImplementedException. That covers the id, color, kingdom, freeman status, recruiting, the saved map object, secondary skill levels and values, and the artifact bag. Nothing that touches a hero can run. A small example program now drives the game through its frames, and it needs heroes to really belong to a kingdom, stand on a castle when recruited, leave the map when freed, and report their skills and artifacts.

Right now Heroes passes an off-map point of (-1, -1) to HeroBase and throws away the HeroNames id and Race it receives. GetID, GetColor, GetKingdom, isFreeman, SetFreeman, Recruit, GetMapsObject, SetMapsObject, GetLevelSkill, GetSecondaryValues and GetBagArtifacts all throw. Any turn that asks a hero for its owner or its position therefore fails at once. I want the basic ownership and position state to work first. Pathing and artifact pickup can stay unimplemented for now.

The hero needs its own state: the id, the race, a color that starts at Color.NONE, a saved maps object that starts at Objects.OBJ_ZERO, a SecSkills and a BagArtifacts. I also add GetRace and SetColor, since callers need them. I won't store a Kingdom reference. The kingdom is derived from the color through Game.WorldInstance.GetKingdom, so there is one source of truth and changing the color can't leave a stale owner behind. isFreeman is then simply "color is NONE".

Recruit takes the castle's color. Castle is being filled in alongside, so GetColor now returns its stored color. Recruit then adds the hero to that kingdom, moves the hero to the castle's center and registers the hero on that tile. SetFreeman does the reverse. The kingdom lookup happens before the color is reset, so the right kingdom drops the hero. The tile is cleared only if it still points at this hero, because another hero may have moved onto it. Then the color goes back to NONE and the center back to (-1, -1). The edge cases are a hero already off the map, where GetIndex is negative and no tile is touched, and a kingdom that comes back null. Recruit guards neither. It assumes the castle's color maps to a real kingdom and that the center gives a valid tile, and that is worth checking for neutral castles.

Skill queries pass through to SecSkills.GetLevel and GetValues, so those methods must exist there and give sensible defaults for a hero with no skills. The BattleResult argument to SetFreeman isn't used yet. Defeat-specific handling such as artifact loss can come later.

A test should check these things. A new hero reports its id and race and is a freeman. After Recruit on a castle, the hero has the castle's color, appears in that kingdom, sits at the castle's center and occupies that tile. After SetFreeman, the hero is out of the kingdom, the tile no longer references it, isFreeman is true and its center is (-1, -1). Freeing a hero that is already free should not throw. SetMapsObject followed by GetMapsObject should round-trip.